In the SharePoint tree view controls, several node-population loops use loop variable names that don't match what they iterate. Web applications are called "service", alerts "job", fields "jd", and so on. This misleads readers. The loops should use names that match the SharePoint object type, with no change in behaviour.

In this file there are two nearly identical blocks that fill the node with web applications. Each one calls BeginUpdate, clears Nodes, loops over _SharePointObject and adds an SPWebApplicationNode per item, then calls EndUpdate. Both loops name the SPWebApplication variable "service". That reads as if the items were SPService objects, which is confusing in a tree that probably also shows services. The same problem shows up in sibling node classes: "job" for SPAlert, "jd" for SPField, "join" for SPRunningJob, "Node" for SPRecycleBinItem, which even shadows the look of the Nodes member, and "one" for a UserProfile.

The fix is a pure rename to webApplication in both loops here, and to alert, field, job, item and profile in the other files. I'm keeping the duplicated loop bodies as they are and not pulling them into a shared helper, so the change stays trivially reviewable and carries no behavioural risk. Since this is only local variable naming, there are no call sites to update. A test can only confirm that child node counts and order stay the same after expanding a node.